The method that waits for extra local state (Vulkan support, graphics policy, hardware info) can throw before it starts waiting. When two of those updates finish at once, they may hand back the very same already-completed task, and tracking that task twice fails. The wait should handle any mix of instantly finished and still-running updates without throwing. It should still log a timeout event only for the updates that have not succeeded in time.

Today WaitForAdditionalLocalStateOrTimeoutAsync builds a Dictionary keyed by Task and maps each update task to the event code logged if it times out. When an async method finishes synchronously, the runtime can return a shared cached completed task. So UpdateGraphicsPolicyAsync and UpdateHardwareInfoAsync, for example, may give the same Task instance. The dictionary initializer then calls Add with a duplicate key and throws ArgumentException. That aborts the whole wait on exactly the fast path that should be cheapest.

Tasks are not a sound identity, so they should not be keys at all. I'll hold the pairs in an array of named tuples instead. I'll keep the element names Key and Value on purpose. The code after the timeout probably walks tasksAndTimeoutCodes and reads entry.Key and entry.Value to find unsucceeded tasks and log their codes, and naming the tuple fields the same way keeps that code compiling and behaving as before. I still need to confirm that in the rest of the method. The only other use I have to change is the Keys property, which the array lacks. Task.WhenAll now takes a Select over the entries. I need to make sure System.Linq is imported in this file. Passing the same task twice to WhenAll is harmless, and a duplicate completed task never needs a timeout log anyway.

A test should stub two or all three update methods to complete synchronously and return the same completed task. It should assert that the method returns without throwing. A second case should keep one update pending past the timeout and check that only its event code is logged.